The comments in RaceCourseStartImage say the course picture hides once the race reaches Starting, but the code hides it at Racing. Readers get the wrong timing from the docs. The class summary and the inline comment should name the state the code actually checks.

In the Update path, RaceCourseStartImage gets GameplayManager.Instance. It calls _Hide(true) when the manager is null or when the race state, cast to byte, is at or above RaceStateIDs.Racing. The class summary and the comment above that check both say "Starting", so they describe an earlier cutoff than the code uses. Anyone relying on the comment would expect the picture to vanish during the Starting phase, but it stays up until Racing. The check is the intended behaviour, so I'm fixing the text, not the comparison.

I'll keep the note that the comparison goes by enum order. It still matters, because any state after Racing also hides the picture, and a reorder of RaceStateIDs would silently change that. Only comments change here, so no test is needed, though a check that the picture is hidden at Racing would pin the documented cutoff. I'm doing the same wording pass on other comments that name race states loosely, like ChatAvailability's old "InRace".